The dialog's open/save type enum is declared inside the progress dialog's own file, with all-caps members and a comment that is mis-encoded. It should be defined alongside the project's other shared types, with Open/Save-style member names, so callers stop depending on the dialog's file.

Today the dialog's file declares FormStateDialogType with OPEN and SAVE. SetTextByType compares Type against OPEN and sets the window title to "Otevírání souboru" and the label to "Probíhá otevírání souboru...". The other branch presumably sets the saving texts. The doc comment on the enum is unreadable, so I drop it rather than carry it over. The type really belongs to whoever opens the dialog, so I take the declaration out of this file and rely on a shared definition with Open and Save members.

Renaming the members breaks every reference. I still need to look at the callers that set Type, probably the open and save paths in the main form, and move them to the new names. The behaviour must not change. A test should check that a dialog with Type set to Open shows the opening title and label text, and that Save shows the saving text.